The garage test only covers buying one car. It does not check that a second purchase works, that bought cars stay marked "Bought" after the game restarts, or that the race then uses the most recently bought car. The test should cover buying two cars in a row, a restart, and a race that spawns the car bought last.

Today GarageBuysACarThatBecomesTheRaceCar starts with 30000, buys the 20000 car, and checks that 10000 is left and that CurrentCar is 1. It then steps back twice with BackCar to reach Car3 and expects the race to spawn PlayerCar2. That proves the first purchase is selected. It says nothing about a second purchase or about state that lives through a restart. I extend the scenario in the same test rather than adding a new one, because the setup through Run and Find is identical. Buying Car3 needs more money, so I raise SetMoney to 40000. After the first buy, Funds is 20000. I use NextCar to reach Car3 and assert that CurrentCar is still 1 while I only browse.

Buying Car3 leaves Funds at 1. This also pins down that the purchase runs when funds exceed the price by just 1. Next I call Host.Start() to simulate a restart and assert that carPriceText still reads "Bought", so the purchase state is reloaded, not just held in memory. The race must spawn PlayerCar3(Clone). That shows buying a car makes it the current car, the same way the first purchase did. Elsewhere, LevelTests now captures output from the menu clicks and the frames in one Run call. The rest of the suite probably needs a similar look.